In the backup/restore options form, unticking a restore category (mail, contacts, calendar, tasks, journal) does not stop it from being restored. Mail is ticked by default, so a user who unticks mail and ticks only contacts still gets mail restored along with the contacts. The same goes for the date filter: once ticked and then unticked, it stays on and quietly limits the items. What the form shows should decide what happens. Only the ticked categories should be restored, and an unticked date filter should apply no date limit.

The restore category handlers in the options form, chkbMail_CheckedChanged, chkbContacts_CheckedChanged, chkbCalender_CheckedChanged, chkbTask_CheckedChanged and the journal one, only ever set their global_var flag (rstrMail, rstrContct, rstrCaldr, rstrTask, rstrJournl) to true when the box becomes checked. Nothing sets the flag back to false. So once a flag is true it stays true for the life of the process. The date filter handlers behave the same way. Their else branch disables dtpFrom and dtpTo but leaves global_var.chkDate alone. The comment on chkMail_CheckedChanged already says it is the only item box that writes its flag both ways, so the backup-side mail box is the one that behaves correctly.

The simplest fix that matches that box is to give each restore handler an else branch that writes false. I will also set chkDate to false in both date-filter else branches. I could compute the flags from the checkbox states at the moment Next is clicked, but the rest of the code reads global_var as live state. Mirroring the existing both-ways pattern keeps the handlers consistent and needs no changes elsewhere. Once every box writes both ways, that comment is no longer true, so it goes.

The tests need to pin down the real user path. I will back up a mailbox whose Inbox holds both an ordinary message and an IPM.Contact item into a PST. Then I set the form to restore mode, untick chkbMail, tick chkbContacts, check that the flags follow the boxes, and run Next through to the status form. The restored target should end up with an empty Inbox and exactly one item in Contacts, "Bob Baker". A second test should tick and then untick chkbDtFilter and check that chkDate follows the box both times. The other restore categories need a look as well, to confirm that the restore code reads each flag the way mail and contacts are read.